On the variant selection screen the cursor sits at a different depth (z = 1) from the icons it marks, so its position never matches an icon's place on the grid. It should start at (-6, 2, 0) and stay in the icons' plane as it moves. The icons must still draw in front of the cursor, and its pulsing must keep working. A matching position lets checks compare the cursor with the icon under it.

Right now `variantSelection` makes the cursor first, before any icon, at (-6, 2, 1). It then adds a `Pulse` with speed 1 and maxSize 1.3. The extra unit of z is probably there to keep the cursor behind the icons. The cost is that the cursor's position is off the icon grid. A test that checks the cursor at (-6, 2, 0), then (-4, 2, 0) and (-2, 2, 0) as the stick moves it, cannot pass while z is 1.

My plan is to put the cursor at z = 0, the same depth as the icons, and create it after all six icons instead of before. I am relying on the draw order to settle ties at equal depth in favour of the icons when the cursor is made later. That is what makes the icons show in front without a depth offset. I should check the renderer to confirm that is how ties are broken. I will leave a comment saying the creation order is deliberate, so nobody moves the cursor back to the top of the method. I will keep the `Pulse` setup (speed 1, maxSize 1.3) unchanged and keep it right after the cursor is made. The `menu.selected` assignment and the icon wiring stay as they are.

The `VariantsController` moves the cursor. It probably keeps the cursor's z when it steps between icons, but that needs a look, since the tests expect z = 0 after each move. A test should pin down the starting position exactly, including z. It should also check the positions after each horizontal step, so that later moves stay in the icons' plane as well.